InputState is being cut down to plain per-player snapshots of the keyboard and the four gamepads, this frame and last. Its per-key and per-button query helpers are going away. InputAction currently depends on those helpers, so it would stop compiling and the menus and message boxes would lose their input. The bindings must keep working exactly as players expect. An action should fire either on the frame a button or key first goes down, or on every frame it is held. It should respect the controlling player, or accept any player when there is none, and report which player fired it.

Right now InputAction does no reading of its own. It declares two private delegate types that mirror methods on InputState. In Evaluate it picks either IsNewButtonPress/IsNewKeyPress or IsButtonPressed/IsKeyPressed depending on newPressOnly. Then it loops over its buttons and its keys, handing each one to the chosen delegate along with controllingPlayer. All the per-player logic and the edge-versus-held logic live in InputState. The constructor also clones the arrays it is given and swaps null for empty arrays.

InputState is losing those query methods and keeping only the public Current/Last keyboard and gamepad arrays plus GamePadWasConnected. So the delegates have nothing to bind to, and InputAction has to do the work itself from the raw arrays. That is the whole reason for the rewrite. I can remove the delegate types entirely rather than rebuild the helpers somewhere else.

The shape I want is a single loop over PlayerIndex.One through Four. It skips any player that isn't the controlling one when controllingPlayer has a value. For each remaining player it checks the buttons against that player's gamepad states, then the keys against that player's keyboard states. A small private check takes "down now" and "down last frame" and returns down && !(newPressOnly && wasDown). That folds both modes into one expression instead of two code paths.

Looping player-first has a consequence worth writing down. Every player's keyboard entry is the same keyboard, so with no controlling player a key press is seen first under player One and answers as One. The doc comment on Evaluate should state that. The out parameter is the loop variable, so after a miss it has run past Four and must be reset to PlayerIndex.One before returning false, as the current code also does on a miss.

I also want to drop the cloning and the null-to-empty substitution and store the arrays as given. MenuScreen is turning its four actions into static readonly fields, built once from array literals, and MessageBoxScreen is to answer to the same select and cancel bindings. Nothing in those uses passes null or mutates the arrays afterwards. But with no guard, a null array would now throw in the foreach, so other constructions of InputAction across the project still need a look before I rely on that. MessageBoxScreen also stops importing the Input namespace, and its Cancelled event goes away, so anything subscribing to Cancelled needs checking. Any remaining callers of the removed InputState helpers elsewhere in the project need to be found too.

A test should build an InputState with controlled Current/Last entries and pin down several cases. With newPressOnly true, the action fires only when a button is down now and was up last frame. With newPressOnly false, it fires on every held frame. A controllingPlayer of Two ignores a press on pad One and accepts one on pad Two. With null, a pad press on Three returns true and reports Three. With null, a keyboard key reports One. A miss returns false with player set to One.